Several shared enums here (eSIDChild, eGLRowsType, eOfferAskInState, ePartnerType, eTransactionType, eLiquidAssetsType, eVATAvowalType, eVATMode, eImmovablesTypes, eGLDocumentType, eGLRowsTypeVAT) have no names for integer values that the Windows module already uses. When those values reach this code they show up as bare numbers. They cannot be matched by name, and they fail checks that expect a defined member. Every value the Windows module uses should have a named member with exactly the number it uses today. Existing members must keep their current values so that stored data and existing callers keep working.

Right now many enums in this file stop short of the full set of values the Windows module works with. Some enums rely on implicit numbering, such as eOfferAskInState ending at eRejected, eTransactionType ending at eCorrectionCreditHUF, and eLiquidAssetsType ending at Virtual. Others use explicit values, such as ePartnerType, eVATMode and eGLDocumentType. Integers above the highest declared member can still be cast into these types, because .NET enums accept any underlying value. But they have no name, so ToString and Enum.GetName give a number or nothing, and Enum.IsDefined returns False. Any Select Case that wants to branch on them has to use a magic number.

The fix I want is to declare the missing members in place, each with an explicit value that matches what the Windows module uses. A few existing enums already carry members marked "named by the Windows module", for example Connection in ePartnerType and Collection, MoveFrom and MoveTo in eGLDocumentType. So I follow that convention, comment included, to keep it clear where each name comes from. I could instead map these integers to labels in a separate lookup table. That would leave the enum types incomplete and split one concept across two places, so extending the enums is the better choice.

Explicit numbering is essential. The current implicit members must keep their positions, so every new member goes after the last existing one and gets a literal value. It must never rely on auto-increment. Some enums mix implicit and explicit styles, for example eSIDChild. There I set the new members' numbers directly so nothing depends on how VB counts on from the previous member. eVATMode declares eIn = 1 before eOut = 0, so the new members SupVat through Tartalmaz are numbered 2 to 5 explicitly rather than following declaration order.

A few edge cases need care. Several new names are Hungarian words with accented letters, such as Egyéb, Pénztáros, Óvadék and Áfa_körön_kivül. VB accepts Unicode letters in identifiers, so these compile. The source file's encoding should still be checked so the accents survive. Names repeat across enums: Egyéb appears in both eGLRowsType and eTransactionType, and None in both eVATAvowalType and eGLRowsTypeVAT. That is fine because members are scoped by type. None could still read oddly at call sites or clash with an unqualified import, and that probably deserves a quick search. Some names break the e-prefix style and casing used elsewhere, for example raktar in lower case next to eGarage. I keep them as they are, because they are meant to match the module's naming, not this file's style.

The same gap exists in sibling files too. eCashType, eCostRecordBaseMode and eCostRecordMode elsewhere need the same treatment, and so does the State enum, which already has Code and FirstStatement and now also needs value 8. I extend those in the same way so the project stays consistent. After that, Select Case blocks and Case Else branches that used to treat these numbers as unknown probably need reviewing. Now that they are named, some may deserve explicit handling. I won't change behavior there as part of this step.

A test should pin each new name to its number: eOfferAskInState.Done is 11, eLiquidAssetsType.Biztosíték is 24, eVATMode.Tartalmaz is 5, and so on. It should also check that Enum.IsDefined is now true for those integers. It should assert that existing members keep their values, for example ePartnerType.eReceivables = 0, ePartnerType.Connection = 2 and eVATMode.eIn = 1. That guards against someone later inserting a member mid-list and silently renumbering. Finally, a round-trip of each name through Enum.Parse and Enum.GetName would catch any accidental duplicate numbers within one enum.